When the tutorial writes its robot wave as a replay (drops followed by a stop), playback seems to end the fight at that stop, so the robots hardly get to fight. The replay should keep running until the robots fall or the base does, and both drops should be counted in the battle summary. This matters because the tutorial fight has to play out properly.

BattleService.FakeReplay writes the tutorial robots into the action stream as unit drops, and the stream ends with WriteStop. In Replay mode the battle probably treats that stop as "end now". The stop comes right after the last drop, so the fight likely ends a few ticks in, before the robots have done anything. The writer means the stop as "no more actions, hold until the fight is decided". I plan to change how replay reads a stop: it ends input, and the battle then ends on its usual conditions (all attackers dead or the base destroyed). That is better than having FakeReplay write a stop at some far-off tick, because guessing a tick is fragile. I still need to check whether real recorded replays depend on the stop ending the battle at once, for example after a player gives up. If they do, the hold-until-end behaviour has to be limited to the case where no stop tick is recorded.

The test builds a defender, one Robot weapon with two units and FakeLevel 1. It writes drops at TotalTicks and TotalTicks - 5, then the stop, and ticks with a cap so a hang cannot loop forever. It should check that the battle stops on its own, that it lasts more than 100 ticks, and that UsedUnits[0] counts both drops.